Every test game should begin with nobody signed in, so that each test starts from the title's sign-in step. Today a test game clears a leftover sign-in only while the new game is being built. That new game can then see the sign-out happen, and it starts in a state a real player would never see.

Right now the TestGame constructor checks whether player one is signed in and calls Guide.SignOut before running its first frame. By that point the new GoAvatarGoGame already exists and is probably wired to gamer-services events. It may therefore treat the sign-out as something that happened during its own session. That means the test's starting state depends on which test ran before it. A sign-in left over from the previous game becomes a sign-out event inside the new one.

I'll move the sign-out into Dispose and make it run after base.Dispose. At that point the game no longer listens, so nothing reacts, and the next game is constructed with nobody signed in. Because tests wrap games in using, a test that fails partway still signs out. The call becomes unconditional, so I need to check that Guide.SignOut is harmless when nobody is signed in. The class summary should also say the game starts with nobody signed in. A test should pin down that two games in a row each begin with SignedInGamers[PlayerIndex.One] null, and that Start then signs the player in.